Hiding a window without destroying it, such as the loading panel, makes the UI manager forget it. Opening a window of the same name later then creates a second copy instead of showing the hidden one again. Hidden windows should be reused, so there is only one copy per name.

Right now the close path in UIManager removes the window from mWindowDic by MyWindowName before it even checks isDestory. So a hide-only close (isDestory false, as HideLoadingPanel does for "LoadingWindow") leaves the GameObject alive but unregistered. The next OpenWindow lookup by name finds nothing, instantiates a fresh panel, and the old hidden copy is orphaned. Since the load-and-instantiate step probably goes through ResManager, it likely also bumps the bundle's reference count, and nothing will release it.

The fix is to move the dictionary removal inside the isDestory branch, next to OnClose and the release. Then hidden windows stay registered and destroyed ones drop out. I still need to check that OpenWindow actually reactivates an existing hidden entry and calls OnShow rather than skipping it. I should also check that SwitchOnlyWindow iterating the dictionary copes with hidden entries. A test should hide, reopen, and assert it is the same instance with one dictionary entry. It should also close with destroy and assert the entry is gone.